Several payment channel integrations each carry their own copy of the same HTTP POST routine. Each copy builds an HttpWebRequest, reads the TimeOut app setting in seconds with a fallback of 20, sets the content type and extra headers, writes a UTF-8 body and reads the UTF-8 response. The NORRIVELPay request method is one of these copies. Because of the duplication, any fix to timeouts, encoding or header handling must be repeated in every channel. The NORRIVELPay call should use the project's shared posting behaviour, and the bytes on the wire must not change.

Today the NORRIVELPay request method signs the body with RSA and logs the request. It then opens an HttpWebRequest to url + path. It parses the TimeOut setting as seconds, defaulting to 20 when parsing fails, and sets the JSON content type. It puts a LKLAPI-SHA256withRSA Authorization header together from appId, serial_no, timestamp, nonce and signature. It writes the UTF-8 body and reads the response back as UTF-8. The HNNXPay, JXNSH, JLPay and Cynelin integrations hold near-identical copies, so I am moving all of them onto Common.HttpHelper.PostText together.

I keep the signing and the Authorization string exactly as they are, but hold the string in a local instead of writing it straight onto the request. I pass it in a one-entry header dictionary along with the URL, body and the same "application/json; charset=UTF-8" content type. I chose the dictionary-of-headers shape because the other callers need it too: HNNXPay and JLPay forward arbitrary headers, and Cynelin sends two custom ones. After this, the file no longer needs System.IO or System.Net. The ConfigurationManager using stays, since other code in the file probably still uses it.

I still need to check that PostText keeps the current behaviour. It should read TimeOut as seconds with the 20-second fallback, encode the body and decode the response as UTF-8, and apply the headers. It must set Authorization through the indexer or Add without the restricted-header exception that a special header like Content-Type would raise. It should also handle a null body the way the other callers expect. A test should capture an outgoing request and assert the URL, method, content type, the exact Authorization value and the body bytes. It should also check that a non-numeric TimeOut falls back to 20 seconds.